The column-total tooltips on the auction grid (bid and listing totals, bid count, access count, watchlist count, mail count) are tied to hard-coded column positions. They end up on the wrong header, or break, as soon as a column is added, removed or reordered in the designer. The tooltips should follow the intended columns no matter where those columns sit.

The method sums bid prices, bids, access, watchlist and mail counts over the data list. It then writes the totals into `ToolTipText` on columns 3, 4, 6, 8 and 10. A comment warns that these indexes must match the grid's layout, and that warning is the problem: the numbers carry no link to the columns they mean. The grid already has named column fields, such as `Column_Price`, `Column_Bids`, `Column_Access`, `Column_Watch` and `Column_Mail`. I'll look each one up through its own `Index`. With that, the warning comment can go.

I could look columns up by name string, as the sort code does with `Cells["Column_Dummy"]`. Using the field's `Index` is better because the compiler checks it. The same hard-coding shows up elsewhere. The sort compare tests column index 14 and should use `Column_Remain.Index`. Balloon-tip calls pass bare 1 and 2 and should pass `ToolTipIcon.Info` and `ToolTipIcon.Warning`. Those signatures need updating together, which probably means `ShowBalloonTip` takes a `ToolTipIcon`.

A test should check two things. The price tooltip should land on the price column. Each tooltip should stay on its intended column after the columns are reordered.